The grid settings and comments across the app use a garbled word, "Briridor", where "Linha" (line/row) is meant. Examples are the grid attribute names Quebrar_Briridor_Header and Quebrar_Briridor_Row and comments like "Apontar briridor atual". Developers setting up grids have to type these confusing names. The names should read as Quebrar_Linha_Header and Quebrar_Linha_Row, and the comments should say "linha", so the code says what it means.

In this form the grid is configured through a GridView_Atributos initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. The comments in Problema_Selecionado, Detalhar and Excluir speak of "briridor" where they mean the focused grid row, a "linha". The word is unclear and matches nothing else in the vocabulary. Sibling properties already use the proper term, for example Exibir_Linhas_Horizontais. The fix is a straight rename to Quebrar_Linha_Header and Quebrar_Linha_Row. The values and the rest of the attribute block stay exactly as they are, so grid behavior does not change. The comments get "linha". The logic in those three methods, including the Int32.MinValue guard when no row is focused, is left alone.

The property is a member of GridView_Atributos, which probably lives in the ExtGridView extensions. Its declaration has to be renamed, and so does every initializer that sets it. That includes the filter component, fiscal, serial fiscal, OS maintenance, contracts, stock requisition and SQL editor forms, and more. I'd rather not keep an obsolete alias, because a partial rename with both names would keep the confusion alive. The compiler will flag any caller I miss. After that I will search the whole solution for "Briridor", case-insensitive, to catch comments and strings. There is no runtime behavior to test beyond a clean build and the grids rendering as before.